The data contract classes in the WebServices100 model don't agree on what to call the protected method that raises PropertyChanged. Some classes call it u_OnPropertyChanged, others OnPropertyChange, and neither matches the usual .NET name. Anyone reading or extending these types has to check each class to find the right method, and the odd prefix looks like a mistake. The method should be called OnPropertyChanged in every data contract class. Behaviour must not change: each setter should still raise PropertyChanged with the same shared event-args instance as it does today.

In this file, several data contract classes each declare a protected u_OnPropertyChanged that takes a System.ComponentModel.PropertyChangedEventArgs. The classes are the one with ReferenceArticle, Quantite and IdDepot, the payment-like one with Id, Valeur, Libelle and URLPaiementLigne, a nested class with EstPrixNet, HorsRemise and Remises, and the one with ValeurRemise and TypeRemise. The method copies propertyChangedEventHandler into a local, checks it for null, and invokes it. Every property setter follows the same steps. It returns early when its guard matches, stores the new value, and then calls u_OnPropertyChanged with a static member of PropertyChangedEventArgsCache, so no event-args object is allocated per notification.

Nothing here is functionally broken. The problem is the name. The u_ prefix is unclear and follows no convention. Related files in the same namespace use OnPropertyChange, which is also wrong in its own way. A reader moving between classes can't predict what the raiser is called, and a subclass author has to look it up each time. The conventional name for this protected raiser is OnPropertyChanged, so I am standardising on that across these files. The related files rename OnPropertyChange to OnPropertyChanged as part of the same effort.

I am choosing a plain rename over a shared base class that owns the raiser, even though the repeated handler-copy pattern in each class suggests one. A base class would change the type hierarchy of DataContract types. That is a bigger and riskier step for serialization and for anything that relies on the current inheritance. Keeping one method per class and only renaming it leaves the bodies, the handler-copy logic and the comments as they are. I am also not switching to a string-name or CallerMemberName overload, because the cached args exist to avoid allocation and every call site already passes them.

The method is protected, so code outside this file may call it. That includes derived classes or other partial declarations of these classes. I need to search the solution for u_OnPropertyChanged and update any remaining callers, or the build will break. I also need to check that no class already declares an OnPropertyChanged, for example a string overload, that could collide or create ambiguous overloads. The nested class and its enclosing class will each have their own protected OnPropertyChanged. That should be fine, since the nested type's setters resolve to their own member first, but I'll confirm it compiles cleanly. I should also check whether anything calls the method by name through reflection. I doubt it, but it's worth a search. The method name plays no part in data contract serialization, so the wire format should not change.

Every setter in the file must be updated. That covers the first class's properties from ReferenceArticle through IdDepot, the payment class's from Id through URLPaiementLigne, the three nested-class properties, and ValeurRemise and TypeRemise. Each call must still pass its own PropertyChangedEventArgsCache member and nothing else.

The main protection is that the project compiles with no remaining references to the old names. Beyond that, a test should subscribe to PropertyChanged on an instance of each affected class. Setting a property to a new value should raise the event exactly once, with the instance as sender and the same args object as the matching PropertyChangedEventArgsCache member. When the setter's guard makes it return early, no event should be raised. Setting a property with no subscribers should not throw.